Saving a contest on the exam-contest form fails when no participants are chosen or when no paper is chosen. It should not fail. The page should show its usual prompts instead: "用户数量超出限制" for an empty participant list and "请选择试卷" when no paper is posted. Paper names that contain quotes should also redisplay correctly when the form is rebuilt. Admins need to be able to recover from an incomplete submission.

On postback the form reads Request.Form["users"] and tests ginUser.Split(',').Length > 0. That test is always true, because splitting an empty string still gives one element. So an empty selection goes into the user-counting block, which probably chokes on the blank entry instead of reaching the branch that shows "用户数量超出限制". When no paper is ticked, the browser does not send checkbox_cs at all, and Request.Form["checkbox_cs"].ToString() throws on null. I will guard users with string.IsNullOrEmpty. I will read checkbox_cs as (value + ""), split it with RemoveEmptyEntries, and let coucount come out as 0 so the existing "请选择试卷" path runs. That keeps the page's own messages and avoids adding a separate validation layer. Separately, the addNew(...) script built from paper id, name and Kemu breaks if a value contains a quote, so I will pass each value through HttpUtility.JavaScriptStringEncode.

In the site tests, after the successful save I will post the form twice more. The first post has users empty but a valid paper and should contain "用户数量超出限制". The second omits checkbox_cs and should contain "请选择试卷". Both posts use a distinct contest name, so the later list lookup for "Spring Contest" is not affected.